In the team HUD, choosing "call to follow" from a member's row menu does not reach that member, so the leader cannot summon teammates to follow. The member should be told to follow, with state 1, right after joining. The existing team-invitation test should also cover this, so the behaviour stays fixed.

The team test today invites a role that is in game from the friend pad. The role agrees, and the test waits until its name "Joiner" shows in the HUD row. It then checks that the member got obretix_wwS_SOME_BODY_JOIN_TEAM carrying the leader's fighterId, and after that removes it through the Menu/Arr/Remove path. Nothing checks the CallFlo entry in the row menu. The follow call is probably not sent, or not routed to the member, so obretix_wwS_FOLLOW_TEAMLEADER never gets there. I still need to trace the CallFlo handler and the server-side routing before I can say which.

I will fix the sending or routing in the other files. In the test I will not add a separate scenario. I will extend the current one at the point where the member has just joined, because that is the only time a row with a member exists. The test clicks Row + "/Menu" and then Row + "/Arr/CallFlo". It waits with RunUntil until the other client receives obretix_wwS_FOLLOW_TEAMLEADER with State == 1, and it uses a null-conditional because the message may not have come yet. One thing is unclear: the follow clicks use Row while the remove clicks use Row + "#1". I need to confirm which path is the member's row and not the leader's own. The doc comment will be updated to mention the follow step.